Every test method in the board, level and menu test classes has a "J" number prefix, such as J8_ or J20_. Some numbers repeat, and the order they suggest doesn't match the file order. The prefixes add noise to test runner output. Test names should be plain descriptive behaviour names, with no numbering.

The xUnit [Fact] methods in BoardTests, LevelTests and MenuTests all start with a "J<n>_" tag, for example J7_LevelLoadsItsBoardAndHud and J19_GemsCountOnTheHudAndInTheSaveUpTo999. The numbers add nothing to the descriptive part. They also mislead. J12 sits in MenuTests between J6 and J16. Three methods in MenuTests share J20_, so the prefix does not even identify a single test. The rest of each name already says what the test checks.

I'll strip the prefix and keep the rest of each name unchanged, in all three files at once so the convention stays consistent. Renumbering or regrouping would keep a scheme that has already drifted out of order. Dropping the prefix leaves no collisions: the three J20_ tests become HintShiftsByHalfItsSizeShrinksFadesInAndResets, FrameItemShiftsNarrowMidAndWideFrames and SpiralArrowBobsAndMapRaysTurn. Test bodies stay as they are, so behaviour is unchanged. I should still search for any filters, scripts or docs that select tests by the old J-names, since those would break.